Disposing a Parameters object twice, or calling its native release path more than once, destroys the same native configuration list and map again through stale pointers. Releasing should be idempotent, so that repeated disposal is harmless and never frees native memory twice.

ReleaseConfiguration already checks that configuration and configuration_map are non-null before calling destroy_configuration and destroy_configuration_map, which covers a Parameters that was never built. After destroying them, though, it leaves both fields holding the old addresses. A second call, for example Dispose followed by a finalizer or a second explicit Dispose, passes the null checks and hands freed pointers to the native destroy functions again. The fix is to set each pointer to null right after its destroy call. The existing null checks then make later calls no-ops. I also update the summary comment so it states the twice-disposed case.

Clearing the pointers is simpler than adding a separate disposed flag, because the pointers already carry the "owned or not" state, and each field is cleared on its own path. I still need to check whether other code reads these fields after release and now has to handle null. A test should dispose the same Parameters twice, and also dispose one that was never built, and confirm that neither call throws or crashes.